Salesmen cannot be managed yet. There should be a Salesman window under the Data menu, and each salesman should be able to take the blocked functions from a sale job. The existing salesman export test must keep building and still produce the same export line.

The shared-logic test builds a salesman with the typed ds.Salesman.AddSalesmanRow(3, "Ann", "12", 5, 20, "A1", "2&5&33", 1), passing plain values for every column. Salesman is about to get a SaleJobID tied to the SaleJob table, so the generated AddSalesmanRow will probably expect a parent SaleJobRow in that slot instead of an int. That would break this call. The test's fresh DORDANORDataSet has no SaleJob rows to hand it, because the seeded jobs exist only in the database file.

Rather than building a SaleJob row just to satisfy the signature, I pass the same eight values through ds.Salesman.Rows.Add and cast the result to SalesmanRow. The new form tests already create rows this way. I still need to check that the relation does not enforce a constraint that rejects this job id when no parent row exists. The test should keep asserting the unchanged line "SAL\t3\tAnn\t12\t5\t20\tA1\t18\t1\t" from DataSet_GetSalesmanString.